Several callback parameters and locals in the networking code have misspelled or meaningless names, such as `succes`, `pulled`, `tmp` and `buffer2`. These make the code harder to read and review. They should get clear, descriptive names, and behavior must stay exactly the same.

In this class, `FinishCallback` takes a parameter spelled `succes` and assigns it to the field with a bare `success = succes`. That works only because the spelling differs from the field name. Once I rename the parameter to `success`, it shadows the field, so the assignment has to become `this.success = success`. If I forget that, the parameter just assigns to itself and the field never gets set. In the wait method, the local `pulled` holds the return value of `Monitor.Wait`, which is true when the monitor was pulsed before the timeout, so `pulsed` is the accurate name. The timeout check and the exception message stay as they are.

The same `succes` spelling appears in other callbacks with the same signature, so I fix all of them together. While I'm there, I rename placeholder locals elsewhere too, such as `tmp`, `tmp1`, `value2`, `b` and `hello`. Nothing should change at runtime. The one point a test needs to pin down is that after `FinishCallback` runs with true or false, the stored success value matches what was passed, because the shadowing is the only real risk here.